Every class's start node on the passive tree shows the same shared start-knot art, even for a class whose frame set has its own look. A class with its own start-knot art should show it there, and every other class should keep the shared knot. That way each class's starting point matches the rest of its frames.

Today ClassStart(node) builds a clear circular Hit image to take clicks. It puts a Knot image over it that always uses ClassStartArt, which lazily loads the embedded "PassiveTree.classart.start-knot-512.png". The frame set a class uses never reaches this method, so the knot cannot follow it. I'll add an optional set parameter that defaults to null, so existing callers compile and behave as before. When a set is given, I look up set + ".start-knot" in the existing frames dictionary. On a miss I load "PassiveTree." + set + ".start-knot.png" and store the result. I then fall back to ClassStartArt whenever that sprite is null.

Storing the result even when it is null means the resource lookup runs once per set, not once per node. That only holds if LoadSprite returns null for a missing resource and does not throw, which I still need to check. Callers that know the class's set need to pass it. A test should check three cases: a set with its own knot, a set without one that falls back to the shared art, and a null or empty set.